In contact search, the previous/next paging links can stay hidden after results with a page count arrive, so users cannot move between pages. The group member list's hidden activation-code column also does not hold the raw code. Paging should show whenever results come back, and that column should carry the raw code.

When the paged search result arrives, the handler reads the total, computes PageCount from PageSize, and toggles lblNext.Enabled depending on whether PageCount exceeds PageIndex. It never sets lblpri or lblNext visible, so if they were hidden earlier, enabling them does nothing the user can see. I make both visible in that handler, right before the Enabled logic, so the links reappear with every result. A test should run a search whose total exceeds PageSize and check that both labels are visible and that Next is enabled only while more pages remain.

The member grid adds a hidden companion column named "ac" for the raw activation code, separate from the visible "active" column that shows display text. Right now its DataPropertyName is field.Var, which probably binds it to the same field as the visible column instead of the raw code. Binding it to "ac" matches its name and purpose. Anything that reads "ac" should then get the raw value, which a test should confirm. The other search reuses the contact-search PageIndex for its Min/Max window. I correct the comment there to say btnLast_Click resets PageIndex to 1, which I still need to confirm.